When a pet levels up, the fire on its wings does not keep pace with its body. Each resize multiplies the particles' current size again, so the fire compounds with every level and drifts away from the body's scale. Pets with a fixed size also miss the speed and attack-range gains a level should give. Wing fire should always match the pet's size for its level, and every pet should get its level's stats.

Today AdjustSize sets transform.localScale from realSize, which is derived fresh, but it scales rightParticle.startSize and leftParticle.startSize with *= adjustFactor. The particle sizes therefore build on whatever the previous call left behind. Each level-up, or any other repeat call, compounds the fire size, while the body is set absolutely. I want the particles to follow the same rule as the body. I will record each system's startSize once, at initialisation next to localScale, and set startSize to that base times adjustFactor. Both systems are optional, so I guard each with a null check both when I store the base and when I apply it. The dragon setup code also has to assign the RightFire and LeftFire children to these fields. Otherwise no fire is scaled at all. The base sizes are read during initialisation, so I should check that the fields are assigned before that read happens.

The level-up path only calls AdjustSize when !fixedSize. AdjustSize apparently also applies the level's speed and attack range, so fixed-size pets lose those gains. I will call it unconditionally. That only works if AdjustSize itself keeps a fixed pet's scale unchanged, and I should confirm that it does. A test should re-summon a pet, push it up a level, check the label, and assert that rightParticle.startSize still tracks the pet's localScale.